In a spot frequency measurement with carrier tracking turned off, the delta-frequency trace holds no points. When auto scaling is coupled on that window, its scale should stay where it is, 10 Hz a division, and not be thrown off by the empty trace. This case needs a test that fixes that outcome.

With carrier tracking off, m_deltaFreqTrace never gets a point. The auto-scale routine still calls GetMinMax on it and goes on to set FreqDeltaYRefValue and FreqDeltaScalePerDiv from min and max. When the trace is empty, max comes back as double.MinValue, probably the starting value GetMinMax never replaces, so the scale is computed from a sentinel. I want to leave early when max equals double.MinValue, so the current reference and scale stay unchanged. Patching GetMinMax instead would affect its other callers, so I keep the guard inside the scaling routine.

Close by, the query for the carrier-power trace (case 4) dereferences m_carrierPowerTrace, which throws once ReleaseResources has nulled it. I'll copy the field to a local, return an empty ListValue when it is null, and update the comment.

The test configures :CONF:SFR, turns :FREQ:CARR:TRAC OFF, couples WIND2 Y scaling, runs :INIT, waits for *OPC? to return 1, and checks that PDIV? still reads 10.